When the ERP token endpoint refuses a request, for example with a 401, the form-post helper does not fail. Callers go on with an empty or useless token and break later somewhere else. A refused token request should raise an error right away at the call.

In the U8 HTTP helper, the form post sets a two-minute timeout, posts the content and then checks the status. Right now it calls EnsureSuccessStatusCode only when the status equals OK, and on OK that call does nothing. Every non-OK answer therefore falls through and is probably deserialized as if it were a good reply. The condition is inverted. Flipping it to not-equal makes EnsureSuccessStatusCode throw for the 401 case, which is the behaviour I want. I could drop the condition and always call EnsureSuccessStatusCode. The smallest fix is to keep the existing shape and correct the comparison. Other 2xx codes besides OK will still not throw, and that is probably fine for a token endpoint.

The test uses LocalServer returning 401 with an empty access_token body. Because PostForm goes through .Result, the exception may arrive wrapped in an AggregateException, so I assert with ThrowsAny. I also check that the request body contains client_id=id, so the test confirms the form was actually sent before the refusal.